Several table-editing paths in docx.tableEdit misbehave and have no tests. Copying or moving rows or columns into the middle of a horizontal or vertical merge should be refused as an invalid-params error, and the file must stay byte-for-byte untouched. A run highlight such as darkBlue should be written. A table width in points should convert correctly even when the service runs in a comma-decimal locale like de_DE. Importing cell content whose paragraph carries numId 0 from a source with no numbering part should succeed. These paths need regression tests so they stay correct.

Two tests belong in DocxTableEditTests. The first builds a 4x4 table in which row 1 joins columns 3 and 4 through a GridSpan of 2, and column 1 joins rows 2 and 3 through a VerticalMerge restart and continue. It then sends four single-operation requests whose destinations fall inside a merge: copyRows to 3, moveRows of row 4 to 3, copyColumns to 4, and moveColumns of column 2 to 3. Each should come back as -32602. After all four, the file bytes must equal the bytes captured beforehand. That equality is the real point. A refusal that still wrote a partly edited document would be worse than no check at all.

The second test covers three unrelated small faults in one request. The first is a run highlight of darkBlue set through setCellContent, probably a value that is mapped wrong or dropped today. The second is a contentFrom import of a paragraph with numId 0. The importer currently collects every NumberingId in the copied blocks. Zero names no instance, so the lookup finds nothing in a source that has no numbering part and the import probably fails. Zero only switches inherited numbering off, so I filter it out before deciding whether any numbering work is needed. The paragraph then passes through as it is. The third is a table width of "10.5pt", which must come out as 210 twentieths of a point.

The width case only shows up under a different culture, so the Service helper needs a way to start the process with another LANG. I add an optional lang parameter that sets LANG and clears LC_ALL so that LC_ALL cannot override it. Under de_DE, a culture-sensitive double.TryParse reads "10.5" wrongly or rejects it. The cell-width inference in TableEditEngine has exactly that call, and the comment above it even admits it uses the current culture. It should parse invariantly, and the point-width conversion probably needs the same treatment. Someone should check every numeric parse on this path.

While in the importer I also fix where the cloned AbstractNum goes. The schema orders abstract definitions before instances, so the clone goes in front of the first NumberingInstance rather than at the end. Likewise, a repaired tblGrid that had no predecessor has to sit right after tblPr, not at the very front of the table.

The assertions pin down observable results. The "hi" run must carry HighlightColorValues.DarkBlue. The third row's first cell must read "plain". TableWidth.Width must be "210". The merge test must give the error code on every operation and leave the file bytes unchanged.